The CSV header-building code in the solar facade report uses throwaway names, tmpLine and tmpString, for values that actually mean something. One is the run of spacer commas that makes a group title row span one cell per legend band. The other is the label for each band column, such as "100 to 200" or ">= 300". A reader has to trace the code to work out what each holds. I want these renamed so their purpose is obvious. The report output must stay exactly the same, byte for byte, because downstream spreadsheets depend on the column layout.

Right now the header section builds a string called tmpLine. It joins legend.Values.Count - 1 commas, and with four bands that gives ",,,". That string is appended to the "% of Existing Area" and "% of Proposed Area" group titles when NeighbourTest is true, and to the proposed title alone otherwise. Further down, two loops each declare a local called tmpString. It holds either "{lc.ExPrValue} to {next ExPrValue}" or ">= {lc.ExPrValue}" for the last band, and is passed into a ColumnInfo added to csvGenerator.HeaderRow. The comments already explain what these values are, but the names don't. So I'll rename tmpLine to bandSpacerCommas and both tmpString locals to bandHeader.

I considered going further. The band-label ternary is duplicated between the two loops and could move into a small helper, which the repetition invites. I'm keeping this to a pure rename so nothing about evaluation order or counter increments can shift. The ++counterHeader and ++counter side effects inside the HeaderRow.Add calls are order-sensitive, and any restructuring around them deserves its own careful change. The `?? ""` on the label is redundant, because an interpolated string is never null. Removing it is harmless, but it's also outside a naming change, so I'll leave it.

For edge cases, the two bandHeader declarations sit in separate loop scopes, so reusing the name is legal just as it was with tmpString. I need to check that neither new name collides with an existing local or field in the enclosing method. Because the comma string is built from Count - 1, a single-band legend gives an empty spacer and Repeat with zero is fine. This behaviour is unchanged, since I'm not touching the expression. Every use of tmpLine has to be renamed, including both concatenations in the NeighbourTest branch and the one in the else branch. Otherwise the code won't compile, which at least makes a miss obvious.

Since the intent is zero behavioural change, a test should capture the generated CSV header rows for a known legend, for example with values 100, 200, 300. It should assert the group title row text and the band header labels "100 to 200", "200 to 300", ">= 300", both with and without NeighbourTest. If such a snapshot exists, it should pass unchanged. If it doesn't, this is a good moment to add one before touching anything.